The game logic keeps its single player in a field called `PlayerList`, and `cPlayer.UpdateIA` and `GestionarEstadoNormal` take a parameter with the same name. It is one `cPlayer`, not a collection, yet it reads as a list throughout targeting, scoring, lives, highscores, saving and resetting. That misleads anyone reading or extending the code into expecting iteration or several players. I want the field and those parameters renamed to say plainly that they hold the one player, across every part of the logic class and the player class. Gameplay must not change at all.

Right now `cLogicaPNG` uses `PlayerList` as a single `cPlayer`. It reads `Position2D`, `UltimaDireccionPersonaje` and `Aspirador` off it to choose a beam target. It sets `ActiveChar` and `MovableTargetUltimo`, calls `UpdateIA` and `Reset` on it, and keeps `NumeroVidasPlayers` and `PuntosObtenidosEnJuego` on it for lives, highscores and the "Back To Game" save. Nothing ever indexes it or loops over it. `UpdateIA` is called with `activePlayers` fixed at 1. The name is simply wrong for what the field holds, and it pulls readers toward a multiplayer model the code does not have.

I'm renaming the field to `jugador`, which fits the Spanish naming already used in this class (`terreno`, `fantasmaList`, `nivelDificultadActual`). I considered two other options. One is to turn it into a real list, since `activePlayers` and `NumeroVidasPlayers` hint at several players. That would be a design change with new behaviour, not a cleanup. The other is to drop the `cPlayer` parameter from `UpdateIA` and `GestionarEstadoNormal`, because the logic passes the player into its own method. That may be worth doing later, but it changes signatures and call semantics. Renaming keeps this step mechanical and easy to review.

`cLogicaPNG` is a partial class, so the field is used in several files. Besides the targeting, reset, highscore and save-restore code, I need to cover:
- the combo scoring and the explosion-kill check in the ghost update code,
- the `cFantasma2D` constructor call in the loading routine,
- the respawn onomatopoeia check,
- the field declaration itself, which I still need to locate and rename.

In `cPlayer`, the parameter of `UpdateIA` and `GestionarEstadoNormal` gets the same name, along with its uses in the cone check and the two BFG `NewDisparo` calls. Any usage I miss becomes a compile error, which is the safety net here. Other partial files and other classes may still hold references, so a project-wide search for the old identifier is needed.

Some details must keep working exactly as before. In `UpdateIA` and `GestionarEstadoNormal`, `cPlayer`'s own private fields are referred to without a prefix (`activeChar`, `aspirador`, `manejadorDisparosBFG`). The new parameter name must not collide with any member named `jugador` on `cPlayer`, or it would silently shadow it, so I should check that. Member names such as `NumeroVidasPlayers` stay as they are, since they belong to `cPlayer`'s public surface and are out of scope. Comments that say "player list", like the respawn one, could be reworded for consistency. That is cosmetic, though, and I'll only touch them where it reads clearly.

Behaviour has to stay the same throughout:
- The ray machine still takes priority only while a button is held and it is inside the cone, and never for fire or either BFG beam.
- A remembered ghost is still kept only while it is alive and closer than `DistanciaMaximaRayo`.
- Releasing every button still clears the memory.
- Lives are still set to three times the difficulty.
- Highscores are still indexed by the first level's type and by difficulty minus one.
- Saved points are still written only while the good-job or game-over screen is showing.

For verification, a successful build is the main check. Beyond that, a test or a manual run should confirm the things most likely to break if a reference went astray:
- target selection picks the nearest valid ghost,
- the ray machine takes precedence as above,
- lives after `ResetearAntesDeJugar` equal three times the difficulty,
- a higher score replaces the stored highscore,
- saved points and lives are restored on "Back To Game".